When a sales line is transferred from a source document, the new line's quantity starts at the source line's full Qty. It ignores anything already transferred. Partially transferred lines then default to too much. The new line should start with only what remains on the source line.

The row-building code copies ItemCode, DocNo into FromDocNo, and UOM from myFromRow. It also sets myRow["Qty"] straight from myFromRow["Qty"], and the comment says this is deliberate: the caller lowers the value later through QtyWantToTransfer. That means the default depends on the caller always trimming it. If the caller skips QtyWantToTransfer, or only lowers it partway, the target line can exceed what is still open on the source. I'll assign myRemainingQty instead. That value is already available at this point, probably computed from the source's Qty minus what has been transferred, though I should check how it's derived. I'll update the comment so it says the same thing.

The caller can still lower the quantity through QtyWantToTransfer, so nothing else has to change. One edge case still needs a look: a remaining quantity of zero or less, which could now create a zero-quantity line. A test should transfer part of a line, then transfer again, and check that the second line defaults to the leftover quantity rather than the original Qty.